When a sub-category is added under a node in the role menu tree, its order number comes from the count of top-level nodes, not from the siblings under the parent. A new child therefore sorts out of place among its siblings. It should be placed after the parent's existing children.

The add-sub handler in the MenuRole form builds the new record with RoleId from the selected model, PId set to selNode.Name, and OrderNo set to tvRoleMenu.Nodes.Count. That count covers the whole tree's top level. A child's position among its siblings should depend only on how many children the parent already has, so the value is wrong whenever those two counts differ. The fix is to use selNode.Nodes.Count, which matches the PId the record already takes from selNode. I'm not recomputing the order from stored rows. The tree node already holds the parent's children, and the top-level add probably follows the same count-based pattern.

The existing test creates 分类一 and 分类二 at the top level, then adds 子类 under 分类一. It asserts only RoleId and PId. I'll extend that tuple assertion to require OrderNo 0. With two top-level nodes the old code would give 2, so a 0 means the sibling count is being used.